The creditors form does not compile cleanly. The toolbar image assignment that uses the `New` resource is read as the keyword `New`. The automatic creditor-account numbering call after reading creditors also no longer resolves to the shared method. The form should build again and keep the same behaviour: the same image on the new-creditor button, and the same account assignment when the mandate settings enable it.

Right now frmCreditors assigns `GUI.Resources.Images32.New` to `ToolStripButtonNewCreditor`. It also calls `SetCreditorAccounts` unqualified, passing the From and To range and the dataset, inside the `SetCreditorAccountAutomatically` check. Other forms hit the same keyword problem with `Images32.New`, and MandateZusa hits the same unqualified `SetCreditorAccounts` call. So I'm fixing both patterns consistently across the project, not working around them one file at a time.

For the image, I'll escape the member name as `[New]`. That way VB treats it as an identifier and does not parse it as the `New` keyword. Renaming the resource would touch far more than needed. For the account numbering, I'll qualify the call as `GlobalSessionMethods.SetCreditorAccounts`, matching how MandateZusa will call it. The arguments and the surrounding condition stay exactly as they are, so creditors are still numbered only when the mandate setting asks for it. I'm not adding a local wrapper method, because the shared module is the single owner of this logic. A test should check that reading creditors with automatic numbering on assigns accounts within the configured range. With the setting off, it should leave accounts untouched.